On the PIT-36 form creator, the shared recalculation handler pit36poz59Edit_CurrencyValueChange fires when field 62 changes. It should fire when field 60 changes instead. Today, editing field 60 leaves the dependent totals stale, and editing field 62 triggers a recalculation it should not.

The designer-style initialization subscribes pit36poz62Edit.CurrencyValueChange to pit36poz59Edit_CurrencyValueChange. The name suggests this handler recomputes values that depend on the neighbouring currency fields around position 59. Field 60 has no such subscription, so a user changing it sees no update. The wiring was probably meant for poz60 and got attached to poz62. The fix moves the subscription. The poz62 line is dropped, and the same handler is wired on pit36poz60Edit, placed right after that control's numeric range setup so it sits with the rest of its configuration.

I am not adding a second handler or keeping both subscriptions. That would leave field 62 triggering a recalculation it should not drive, and it might double-fire. I still need to check whether field 62 depends on some other handler, and whether the handler's body actually reads field 60. A test should confirm that changing field 60 updates the computed total, and that changing field 62 does not call this handler.